Migrating component data to the CAD2019 layout fails when a component type group's internal or display name contains an apostrophe, such as a group displayed as "Operator's Valve". Each split hydraulic, pneumatic or electrical group should come through with its name exactly as stored. Two other faults sit in the same class. Switching the data source to a new path leaves the previous database connection open. A failing read in one query path falls through to later work instead of handing back an empty result. Both should behave cleanly so that migrations and repeated opens do not leave stray state.

The CAD2019 group migration walks the rows of ComponentTypeGroup and builds its SQL by string concatenation through long chains of Operators.ConcatenateObject. It handles three media: H, P and E. When check is true, it inserts a new group whose internal name is the old one plus the medium letter. It then reads that group's ID back with a SELECT on GroupInternalName and repoints ComponentTypes for the matching ApplicationID. Otherwise it updates the existing group's MediumCode and flags in place. In each INSERT, SELECT and in-place UPDATE, row["GroupInternalName"] goes into a single-quoted literal exactly as stored, as does row["GroupDisplayName"] in the INSERT. A name like "Operator's Valve" therefore ends the literal early, and the INSERT, SELECT or UPDATE fails partway through the migration.

The class already has EscapeSqlText, which the unit update code uses for names placed inside quotes. I'll wrap each quoted group name with it, after a Conversions.ToString, since the row value is an object. The escaping has to cover the INSERT, the follow-up SELECT and the in-place UPDATE for all three media. If the INSERT escapes the name but the SELECT does not, the SELECT fails and CmptGroupId is never read back. Moving to parameterised commands would be cleaner in principle. But TransactedCommandExicuteNonQuery and GetValueUsingCommandExecuteScalar take plain SQL strings, and the rest of the file is written the same way, so escaping keeps this fix small and in line with the other callers. The numeric row["ID"] and the boolean values from GetBooleanValue are not quoted, so they stay as they are. I still want to check that these name columns are never null, because the conversion to string depends on that.

The second fault is in the method that builds a connection string from Path. It assigns a new OleDbConnection to oConn and opens it, and the connection it replaces is never closed. That leaves the old database file held open. I'll close oConn before replacing it. I need to confirm that oConn is always set by the time this runs, because calling Close on a null field would throw.

Third, a try/catch further down swallows the exception with an empty catch and carries on into the next try. That next block then works with whatever half-filled state was left behind. Returning a new, empty DataTable from the catch gives callers a well-defined result they can check with Rows.Count. Whether a caller should get null or an empty table differs between methods in this project, so I'll keep this one as an empty table. I'll check the callers of this method to confirm they expect that.

Outside this file, other methods of the class get small fixes of the same kind. These include the unit rename check, the table-exists count, reader cleanup, and how the common-properties intersection treats an empty result. They do not affect the group-name escaping.

The migration test should give the shared valve group a display name with an apostrophe, written in SQL as 'Operator''s Valve'. After UpdateComponentTypeGroupTableForHyDrawCAD2019 runs, IsDataAlreadyMigratedInCAD2019 should report true. Both the hydraulic group (ValveP aside, internal name Valve, medium H) and the new pneumatic group (ValveP, medium P) should carry "Operator's Valve" unchanged. Each should also have the right IsHydraulic and IsPneumatic flags and still be linked to the correct component type.